Case-insensitive regex matches across the codebase are written with a double cast, `(rx)(rx_i)"pattern"`. This is noisy and easy to get wrong. Writing `(rx_i)"pattern"` alone should match, substitute and fill captures exactly as before, so these call sites read cleanly.

Every case-insensitive match now goes through two casts. `rx_i` marks the pattern as ignore-case, then `rx` wraps it into the type that `==`, `!=`, `-=`, `+=` and the `/` replacement work with. Here that covers the XOR/plain-text check against "Asset_code!", and other files use it for parsing connection strings, proxy modes and stance fields. The outer `(rx)` carries no meaning at these sites. Before dropping it, I need to confirm that `rx_i` works directly with those operators, or converts implicitly, and keeps case-insensitivity. If it converted to plain `rx` and lost the ignore-case flag, "^none$" and similar patterns would quietly stop matching mixed case.

I am doing this across all call sites rather than in one place, so no `(rx)(rx_i)` pairs are left behind. While in this file, I also drop the `(BondRec)b` cast before `BizHolidaysName`, which is probably already `BondRec` there; that declared type still needs a check. Tests should cover these cases:
- mixed-case input still matches.
- `rx.D1`, `D2` and `Post` are still filled after a match.
- `-=` substitution with "$1" still extracts the Data Source path.